Several connection-test helpers in the console utility temporarily apply the settings being tested, run the test, and then put back the settings they read beforehand. If reading those earlier settings failed, the kept value is null, and the helpers write that null back to the agent's general, B1 server or download configuration. A failed read before a test should not wipe a stored configuration. When there is nothing valid to restore, the helpers should skip the restore for that section. Restores that do have a value should still happen as before, in the same order.

Each test helper follows the same pattern. It calls SetConfig with the configuration the user wants tested, together with a getter and a setter for one configuration section. It keeps the returned value as the previous settings, runs Test or TestCertificate through the channel, and then calls SetConfig again with that kept value to restore the section. The comment in the SAP test states the problem directly: if the earlier read failed, the kept value is null and null is written back. This happens in the SAP channel test, the SAP certificate test, both partner channel tests, the test email, and the software download test. Together they touch the general, B1 server and download sections.

The cause is that the restore call passes the kept value on without checking it. A null there does not mean "nothing was there". It means the read failed. Writing it back can clear a section that was fine before the test started. A connection test is meant to be a harmless, temporary probe, so losing a stored configuration because of a read error is out of proportion.

I could put the null check inside SetConfig itself. SetConfig is also the call that applies the user's test configuration at the start of each helper, though. Whether a null passed there should be ignored is a separate question, and I would rather not change how the first call behaves as a side effect. So I guard each restore at the call site, writing back a section only when its kept value is not null. That keeps the first call to SetConfig as it is, and the intent is visible where the restore happens. I also update the SAP comment so it says nothing is written back instead of null.

Each section is checked on its own. In the helpers that restore two sections, one read can succeed while the other fails. The section with a real value is still restored, and the other is skipped. The order stays general config first, then B1 server or download config, so nothing that depends on that order changes.

I should be honest about what this does not cover. When a read fails, the section keeps whatever the test applied, because there is no known earlier value to go back to. That may deserve its own look later. It is also worth checking whether an exception from Test or TestCertificate skips the restore entirely, since the restore only runs after the test call returns. I am not changing either of those here. Beyond these helpers, I should check whether other places in the file call SetConfig to restore a kept value and need the same guard. The change only covers the six test helpers I know about.

For tests, I would use a fake config channel whose getter fails or returns null for one section. The test should show that the matching setter is never called with null during the restore, while a section that read successfully is still restored with its original object. A second test should cover the normal path: when both reads succeed, both sections are written back with the values read before the test, in the same order as before.